Music and ambient sound do not behave properly. Once music is paused it never comes back: unpausing only clears a flag, and the paused track stays silent. Pausing also does not stop the playback timing, so the game's sequencing would drift during a pause. What we want is continuous background audio for the current zone. Music should play random tracks from the zone, with each new track crossfading with the one ending. Ambient should play random clips, each fading in and out. Pause and resume should work for both, and the timing should hold still while paused and keep running when the game's time scale is zero.

Right now PauseMusic only acts on a source that reports isPlaying. With pause it calls Pause, and otherwise UnPause. When the source is not playing and the paused flag is set, it just clears the flag. The flag is never set on pause, and a paused AudioSource no longer counts as playing. So a call to unpause after a pause finds the source not playing and the flag clear, never calls UnPause, and the music stays silent. The ambient controller's PauseAmbient has the same shape and the same fault. I'm setting the flag when pausing. The not-playing branch then unpauses only when the flag is set and the request is to unpause. Pausing a stopped source does nothing.

For continuous music with crossfades I need two sources, one fading in while the other fades out. A single source can't overlap two clips. I'm adding a second public AudioSource on the music controller and a coroutine, PlayMusicThread. It looks up the clips for currentMusicZone in musicZoneArray and picks one at random. It swaps the two sources so that audioSource always holds the clip that keeps playing, reusing currentSource as the temporary for the swap. It then ramps the volumes over fadeTime, stops the old source, and waits until the clip has played for its length minus fadeTime. Because two sources can be sounding at once, pausing music has to pause the fade-out source too, and unpausing has to resume it.

I'm driving the timing with Time.unscaledDeltaTime rather than scaled time. Pause menus probably set the time scale to zero, and audio itself runs in real time. The step is zero while paused, so the counters freeze along with the sources. A WaitForSeconds-style wait can't be frozen that way, so I'm stepping frame by frame.

There are edge cases to handle. With no matching zone, or an empty clip array, the coroutine stops. With fadeTime at zero the new clip starts at full volume and the transition loop is skipped. A clip shorter than fadeTime gives a negative wait, and the do-while still yields once before moving on. Ambient uses a single source, since its clips fade out over their last fadeTime and fade in over their first without overlapping. The ambient volume is the clamped minimum of elapsed and remaining time divided by fadeTime. Something still has to start these coroutines when a zone is played. I need to check the play paths in each controller, and the test scene setup must assign the second music source.

Tests should pin these down. The start scene should be playing a Menu clip. Pausing should leave the music source not playing, and unpausing should bring it back. The paused time should not count toward the next clip. After the first clip's length minus the fade, a new clip should be playing on the other source while the old one fades. The same pause and resume round trip should hold for ambient.